The VDS broker no longer builds against the current shared libraries. The configuration keys, audit log types, non-operational reasons and the VDS command return type it refers to have been renamed there. Host monitoring should compile again and keep its existing behaviour: the choice between secure and plain connections, the client certificate handling, the recovery timeout, the unresponsiveness thresholds, and the reason logged when a host lacks KVM support. This matters because host monitoring sits in the broker, so nothing can be deployed until it builds.

The host manager reads its settings and raises events through names that no longer exist. Examples are ConfigValues.VDSSecure, VDSClientCertPath, VDSClientCertPassword, VDSRecoveryTimeoutInMinutes, VdsRefreshProtocoolRetryAtempts and VdsRefreshProtocolTimeoutInSeconds, plus AuditLogType.VDS_PKI_CANT_FIND_KEY and VdsMovedToNonOperationalType.NoKvmSupport. The DataUpdateFinishedHandle delegate still takes a VdsReturnValue. The return type is now VDSReturnValue in VdcCommon.VDSCommands, which is where the command classes already get it.

The cause is that the shared definitions were renamed and the broker was left behind. I could add the old names back as aliases in the shared enums and config table. That would leave two names for one setting and hide the drift, so I'd rather update every reference to the current names. In the delegate I fully qualify VdcCommon.VDSCommands.VDSReturnValue. That keeps the signature unambiguous even if something else in scope has a similar name.

The risk is semantic, not syntactic. Each old key has to map to the setting that really means the same thing. The pairs look natural: UseSecureConnectionWithServers, CertificateFileName, CertificatePassword, VDSAttemptsToResetCount, TimeoutToResetVdsInSeconds and CERTIFICATE_FILE_NOT_FOUND. Two need a closer check. The refresh-attempt counter now reads NumberVmRefreshesBeforeSave, and the "Vm" in that name deserves a look at its default value. VdsRecoveryTimeoutInMintues must be spelled exactly as the shared definition has it, odd as it looks. If that key is wrong, the one-shot timer behaves differently, because its interval is 60000 times the value.

Consistency inside the file matters too. The secure-mode flag and the certificate path appear in two places. One is the check that marks the host NonResponsive when the certificate file is missing, unless it is in Maintenance or InstallFailed. The other is the proxy construction that chooses http or https and attaches the client certificate. Both places have to use the same keys, or the host could be flagged as missing a certificate while the proxy still connects over plain http. The unresponsiveness test keeps its shape. Attempts must be strictly below the retry count, or the last update must fall within the timeout window, for the connection to be treated as not yet unresponsive.

The same kind of rename runs through the rest of the broker. The IRS proxy now uses SpmCommandFailOverRetries and StoragePoolRefreshTimeInSeconds, and it checks StoragePoolStatus.Contend. The move and copy image commands now use UseFullMoveCopyImage and new async task types. The network check uses VdsMovedToNonOperationalType.Network. The resource manager gets a new VM status name and a new audit type. Stale using directives go as well. I keep the logic untouched everywhere and only swap names.

Tests should pin down observable behaviour under the new keys. With the secure flag off the proxy URL starts with http, and with it on the URL starts with https. A client certificate is attached only when the configured file exists. A missing file logs the certificate-not-found audit entry and sets NonResponsive, except from Maintenance or InstallFailed. A host with kvm_enabled false that is not already NonOperational moves to NonOperational with the no-KVM reason. The unresponsive decision flips exactly at the configured attempt count and timeout.